Several report pages are hard to read because of throwaway variable names. In the weekly report page, the field holding today's date is called `t1`, and the popup script string is called `str2`. Other pages have the same problem with names like `s1`, `s3`, `temp` and `n1`. Readers have to trace each use to learn what the value holds. The wanted outcome is for these locals and fields to carry names that say what they contain, with behaviour unchanged: the same week-range dates, the same popup script and the same registration key.

In this page the field `t1` is set to `System.DateTime.Today` in two places, the initial load path and the reset path that clears `txtAreaName`. In both places it gives the day-of-week offset used to step back to the Sunday of the current week, and from there to `prevWeekStart` and `prevWeekEnd`. It is never anything other than today's date, so I'm renaming it `today`. That makes the arithmetic read as it does in the nearby comment. The field `t` beside it keeps its name. I don't know its role well enough here to name it with confidence, and renaming it would widen the change.

The string `str2` holds the `window.open` script that opens the generated Excel file in a 'WeeklyReport' window. It is only ever passed to `RegisterStartupScript`, so `popupScript` describes it. The "clientScript" key and the `IsStartupScriptRegistered` guard stay exactly as they are. That matters because the key is what limits each response to one registered popup. Renaming the key would be a behaviour change, not a rename.

I could also fold the duplicated Sunday-to-Saturday calculation into a helper, since both paths compute it identically. But that is a structural change, and it belongs in its own piece of work. The goal here is names only, so I'm leaving the two copies as they are and keeping their local names (`sevenDaysAgo`, `fd`, `dayOfWeek`) unchanged. `sevenDaysAgo` is arguably misleading, since it is the start of the current week. Still, I'm limiting this pass to the fields and string I set out to fix.

Because `t1` is a class field, every reference to it in this file must move to `today`. I need to search the file for any remaining use outside the two blocks I know about, or the build breaks. Matching renames go into the other pages in the same spirit: `s1`/`s3` become script and URL names, `temp` becomes `fromDateText` or `itemName`, and `n1` becomes `columnCount`. For testing, there's no logic to pin beyond what already exists. A check that the computed previous-week start and end are unchanged for a fixed date, including a Sunday where the offset is zero, would confirm the rename is behaviour-neutral. The popup still has to register exactly once per response.